The shared no-op completion callbacks in AsyncCallbacks have names that do not match how they are used. A device read passes OnWriteComplete, a send-command call passes OnDisconnectComplete, and so on. Give each callback, and the cached delegate field, a name matching the operation that actually uses it, so call sites read truthfully.

AsyncCallbacks holds a singleton with empty handlers for OnReadComplete, OnWriteComplete, OnScanComplete, OnNotifyComplete, OnConnectComplete and OnDisconnectComplete, plus a static WriteCompleteCallback that is lazily cached. The callers don't match those names. BeginGetSourceValue caches OnWriteComplete in WriteCompleteCallback. CreateWriteRequest passes OnScanComplete. BeginSendRequest on the write path passes OnNotifyComplete. BeginSendSourceRequest passes OnConnectComplete, and BeginSendCommand passes OnDisconnectComplete. The handlers are probably interchangeable because they are all empty, but the names suggest connection or scan handling that isn't there. I rename each one after its real user: OnDeviceReadComplete with DeviceReadCompleteCallback, OnWriteRequestComplete, OnWriteSendComplete, OnSendSourceRequestComplete and OnSendCommandComplete. OnReadComplete stays as is.

I'm renaming rather than merging everything into one shared callback so that each call path stays separately identifiable if real completion logic is added later. Every call site has to move in the same step, and any other references to the old names still need a search. Behaviour is unchanged because the bodies remain empty. A build that compiles, together with the existing send, write and read tests, covers this.